The FLSFein form's source file carries using directives that nothing in it uses: an alias for WaWi.BasisModul.Typen and a static import of FLSClipboardLVDragHelper. They clutter the header and compiler/IDE warnings. The file should keep only the imports it needs and build unchanged.

The header of this file brings in WaWi.BasisModul.Typen under the alias LibraryTypen and statically imports the members of FLSClipboardLVDragHelper from the zuordnung namespace. The analyzer probably flags both as unnecessary, so the form code likely never refers to LibraryTypen or calls that helper's static members unqualified. This tidy-up runs across several PPS files, and each one only drops or adds directives. I delete the two lines rather than rewrite any code to use them.

Before I delete them I still need to check this part of FLSFein. A using directive applies only to the file it sits in, so designer files are not affected. But if any unqualified member of FLSClipboardLVDragHelper, or any LibraryTypen prefix, remains in this file, the build breaks. The test is a clean compile with no new errors, and the form behaving as before.